When the snake's head is destroyed on a block after the player has steered it sideways, the next ball does not take over the dead head's column, so the new head and the body behind it end up out of line. The snake should carry on from where the head died, with each following ball trailing behind the one ahead. Two skin problems should also be fixed. Switching skins should apply the new skin's ball spacing. On two-element body skins, the two body sprites should alternate cleanly along the chain.

In the head-death branch, I trim the trail points, set mainBallPosition.x to deathPosition.x and write that position to mainBall. The problem is that mainBall still refers to the dead head at that point. SetMainBall only runs after UpdateSnake, and the old comment says this order is intentional. So the dead ball is moved, and the ball that becomes the head stays in its old column. The trail is then re-laid from a head that is about to go away. The fix is to call SetMainBall first, so the new head moves to the dead head's x. It keeps the y already held in mainBallPosition, which I expect comes from that ball. Then points[0] is reset and UpdateSnake re-lays the body behind the correct ball. UpdateSnakeBallsValue still runs last. A test should steer, let the head hit a block, and check two things: the new head's x equals the dead head's x, and every later ball sits lower in y than the one before it.

The skin update sets currentSkin but never refreshes spacing, so a new skin keeps the old skin's gap until something else changes it. I assign spacing from currentSkin.Spacing before LaunchSnake so the relaunch uses the new gap. For two-element bodies, the tail sprite is picked from balls.Count%2. The tail sits at index balls.Count-1, so that choice is one off from its own index. I want the sprite to follow the tail's index parity, (balls.Count - 1)%2, so sprites 0 and 1 alternate consistently along the chain.